Two problems affect screenshot handling. If an upload, update or delete fails partway through the queue, that item has already been taken out of the queue and is lost. Deleting screenshots also removes nodes outright even when other data still references them. Queued work should survive failures, and referenced nodes should not be destroyed.

The queue-draining loop calls `ScreenshotUploadQueue.Dequeue()` before it awaits the work for each item. If `DeleteScreenshotPhotoAsync` or one of the upload branches throws, the item is already gone and the next drain never retries it. I'll read the item with `Peek()` instead and dequeue only after the switch finishes. Then a failure leaves the item at the head of the queue. The catch is that an item that always fails will block everything behind it. A test should show that a throwing item is still queued afterwards.

In the deletion loop, `DataCraft.DeleteNodeAsync(node)` runs unconditionally. A node with `RefCount > 0` is probably still in use elsewhere. For those nodes I'll set `MarkedForDeletion = 1` and persist that with `ImmediateSaveExistingNodeAsync`. Nodes with no references are still deleted as before. `cache.Delete` runs in both cases. Whatever cleans up marked nodes later still needs a look.